Two problems with the Hue service. When the bridge cannot be reached at all, the connection check throws to the caller instead of answering false. And after registering a new user on the bridge, later requests still go out under the old saved name, often empty, so they fail. Both should just work.

The connection check builds the http URI from bridgeIP and userName and calls httpclient.GetAsync before its try block. So a network failure, such as a bridge that is off or unreachable, escapes as an exception. Only reading the body is guarded, and that guarded path is the one that can give false. I want the request itself inside the try so a dead bridge gives the same false as an empty reply. Catching at each caller instead would leave every caller exposed. The rule that any body longer than five characters counts as reachable, including an error reply, stays as it is.

SetupUser assigns userName = savedUser before any request. That is right for the devicetype of a new registration. But when the bridge replies with success, the code only stores username in verifiedUser and returns it, so userName keeps the old value, probably "" for a fresh install. I'll set userName to verifiedUser at that point and reword the comment to say so. When the bridge does not accept, userName stays as savedUser.

Tests should cover two cases. Once registered with an empty saved name and a pressed link button, a later light request has to succeed on that service. And the check against a stopped bridge has to return false without throwing.